The pre-report-card presenter still reads the student and term tables through the old column names "rude" and "nco". The grade book's tables now identify each student by a string "IdEstudiante" and order them by "Orden". Because of this, per-student previews, the merged pre-report-card PDF, the portal download and the note entry either find no students or fail. The folder and file names for the generated PDFs should take their three-letter level prefix from the level's name (so "SECUNDARIA" still gives "SEC"). They should no longer use its abbreviation.

Right now this presenter keys every lookup on "rude". PrintPreBookByStudent finds the student with Rows.Find(gridRow["rude"].Value), and the three term tables the same way. PreBookPdf looks up row["rude"] in each term table. The download and note-entry loops read row.Field<int>("rude"), so they assume an integer key. Every place that builds a PDF or walks the course in list order sorts the DefaultView by "nco". The grade book's student and term tables now use "IdEstudiante" as the key and "Orden" as the list position. "rude" and "nco" probably no longer exist as columns there. The sort would then throw, and the Field calls would fail on a missing column.

The fix is to follow the new schema, not to add an alias or map old names to new ones. The other presenter is moving the same way: its "ci" lookups become "IdEstudiante" and its "nota" becomes "Promedio". A rename keeps every presenter reading the same column names. I change each Find to use "IdEstudiante" and each sort to "Orden". In the two loops I read the key as Field<string>, because the new identifier is a string. A Field<int> against a string column would throw a cast error even after the rename.

The key's type has to match on both sides of Rows.Find. The student table's primary key must be the string IdEstudiante column. The grid cell value and the term tables' keys must be the same string. If one table still has an integer key, Find will probably throw or miss instead of returning the row. That needs a look wherever these tables are built. The early return in PrintPreBookByStudent stays. With no student record, no file is created and no preview is shown.

For naming, the merged file title and the per-course output folder now take the first three characters of nivel.descripcion instead of nivel.abreviatura. The documented example "5_A_SEC_30_.pdf" for level "SECUNDARIA" still holds. The abreviatura is probably the exact value the portal's level filter expects. That is why SelectNivel keeps passing view.Curso.nivel.abreviatura, and only the local names change. Substring(0, 3) still throws if a description has fewer than three characters. I drop the old comment about the abbreviation because it no longer describes this code. The level descriptions in the data are worth checking for that length.

The portal filter calls SelectTurno, SelectNivel, SeletGrado and SelectParalelo currently pass their argument as "value:". I switch them to positional arguments. Positional calls keep compiling whatever the parameter is named on the page class, which probably changed alongside the rest. The call order stays the same (shift, level, grade, parallel, then the table), because the portal filters cascade. Several comments still say "rude" and "nco". They describe the same idea under the old names, and I leave them as they are.

A test should pin down several things. Build a course whose student table and three term tables are keyed on a string IdEstudiante and have an Orden column. Then PrintPreBookByStudent should find the student and all three term rows. An unknown id should return without writing a file. PreBookPdf and the download path should process students in Orden order. The merged PDF name for grade 5, parallel A, description "SECUNDARIA" and 30 files should come out as "5_A_SEC_30_.pdf". The output folder should end in "SEC_5_A".